The challenge tests check which mode the game page ends up in by comparing a raw page-type number: 1 for a normal level, 2 for the daily challenge. Readers have to remember what each number means, and the tests break if the numbering changes even when the behaviour is right. The tests should instead state the behaviour directly: after each flow (the home challenge button, the unlock and coin dialogs, the win dialog's next button, the calendar), is the game page in normal level mode or not?

Today the challenge tests read MainController.getPageType() and compare it with literal integers. Some expressions turn a condition into a number first, such as scene == 4 ? 2 : 1 after the unlock or coin dialog, or stars == 3 ? 1 : 2 after cal.Challenge(). The only thing these assertions care about is whether the page is in normal mode (1) or challenge mode (2). The number is an internal encoding, and the tests are coupled to it.

I plan to assert on a boolean, MainController.isNormalState(), and use the same conditions directly. The home button and the win dialog's OnNextClicked should leave it false. The resume after OnApplicationPause(false) should leave it true. The dialog case becomes scene != 4, and the calendar case becomes stars == 3. I need to map each one carefully: type 1 is normal, so every "expect 2" becomes false. The inverted ternary in the calendar test is the place where a slip would be easiest. I am keeping the setup call MainController.setPageType(1) in the home-button test. Setting up the state is a separate concern, and the numeric setter still serves it. Still, I should check that isNormalState() means exactly "page type is 1" and not something broader. Otherwise these assertions would change meaning.

A plain enum comparison would also remove the magic numbers. But a yes/no query states the intent more clearly, and the tests only ever need to tell these two modes apart. The tests should pin down the mode after every entry and exit path already covered: the home button, both dialogs, the win dialog's next button, the app resume and the calendar challenge button. Each path keeps the same expected outcome it had before.